In the ProjektAnlegen window, the field holding the main window's view model is named exactly like its type, clsMainWindowViewModel, and so is the constructor parameter. That makes the code confusing to read. The field should get a plain descriptive name, without changing behaviour.

Right now ProjektAnlegen declares a public field clsMainWindowViewModel of type clsMainWindowViewModel. The constructor parameter has that same name and is copied in with this.clsMainWindowViewModel. The Closed handler then calls clsMainWindowViewModel.Aktualisieren(). Because the type name, field name and parameter name are all identical, it is hard to tell whether the code means the type or the instance. I'll rename the field and the parameter to mainWindowViewModel and update the assignment and the Closed handler to match. The comments stay true as they are: the handler still dereferences without a null check, which remains the caller's responsibility.

The field is public, so anything that reads it by name has to change too. PhaseAnlegen has an identical field and uses it in its RadWindow_Closed handler, so I'll give it the same name for consistency. Its own comment mentions the field name and needs updating. Any other project code that assigns or reads either field still needs checking. The constructor call new ProjektAnlegen(this) is positional and is not affected. The quick check is that the solution builds and that closing ProjektAnlegen still refreshes the main view.